The camera preview and captured-shot images are sized using a hard-coded 1920 reference height, and the clip-placement code elsewhere repeats the same number. Screen dimensions should come from one shared source, so the layout stays correct and consistent if the reference height changes.

In CameraImage, the preview's aspect is computed from NatCam.Preview width over height. Both the preview and shot RectTransforms are then sized horizontally to 1920 times that aspect. The comment explains the 1920 as the reference height. AnimationBehaviour does the same thing: it builds the screen width as 1920 times Camera.main.aspect to find the left edge. Having the literal in several places means a change to the reference resolution would silently break some of them. I'll read the height from GameController.ScreenHeight here, and use GameController.ScreenWidth in AnimationBehaviour, so every consumer reads the same values.

Only the reference height moves to the shared value. The preview aspect itself still comes from the camera, which is correct, because the image must keep the camera's proportions and not the screen's. The comment above the sizing code still uses 1920 as an example, so I should check that it still holds. I also need to check GameController's definition to confirm ScreenHeight matches the canvas reference height. A test should confirm that a 1280x720 preview still gets a width of about 3413 when ScreenHeight is 1920.